When saving the default hospital fails, for example because the data file no longer has its user-defaults section, the page should show the failure message in the error area rather than the "saved" confirmation. A failed save must never look like it succeeded.

The test signs in and shows that the chosen default hospital, value 3 (Hillcrest Clinic), is selected and shown after a save. The failure path is what's missing. I want the page's handler for btnSaveHospital to catch a failure while writing the default. When it does, it should render script that fills #divErrorMessage with the error text and shows it, and it should not emit the script that shows #divSaveMessage. I still need to check how that handler currently reports success, and whether an exception there just escapes to a generic error page.

To pin this down, the test corrupts the real data file instead of mocking anything. It strips the UserDefaults element, in either its self-closing or its full form, from AppData.xml with a singleline regex. Then it posts back a save of hospital 2. It asserts that the error script carries a non-empty message and that the save-message script is absent. Writing the message into a jQuery string means I have to escape quotes in it, or the script breaks.